Other parts of the program need a way to send a message to the program's own main window, found by its title, but today there is no such entry point. On systems other than Windows, asking for this should quietly do nothing instead of failing.

Today this messenger declares SendMessage from user32.dll as a private extern, and I expect a matching FindWindow import next to it, though I still need to check that. Nothing exposes a way to look up the program's window and post a message to it. I want one public static helper that does this rather than widening the externs, so callers never handle native handles themselves. It gets the title from RenderDefaults.GetTitleText(), so it follows whatever title the current brand sets. It sends the given message with zero wParam and lParam, and it skips the send when the lookup returns zero, meaning no window matched.

user32.dll exists only on Windows, so the helper checks for PlatformID.Win32NT before touching any native call. On other platforms it returns early. That is simpler than trying the call and catching a load failure. If more than one window has the same title, the lookup probably picks only one of them. Whoever calls this still needs a look to confirm it. A test should pin down three cases: on a non-Windows platform the helper returns without sending anything, no message is sent when no window has the title, and the given message reaches the window when one is found.